The Slot376 wild-progress-by-bet feature file carries using directives for Slot343 progress config and events namespaces that it no longer needs. It lacks the static import for the shared slot events. The imports should match what the file actually uses, so it builds cleanly alongside the wider namespace cleanup.

The file in TelmeRia.Slot.Slot.Slot376.Features.WildProgressByBet imports TelmeRia.Slot.Slot.Slot343.Progress.Config and TelmeRia.Slot.Slot.Slot343.Progress.Events. It also keeps TelmeRia.Slot.Slot.Slot343.Progress. My reading is that the code now refers to event members from TelmeRia.Shared.Slot.Events.SlotEvents without qualifying them. Those members probably used to resolve through the Slot343 event namespace, or the code needs them now that related files are moving to the shared events. Sibling files, such as the Slot376 footer and the Slot237 progressive chests, take the same route: a using static for SlotEvents. I prefer that over fully qualifying each reference, because it stays consistent across the codebase.

I keep the plain Slot343.Progress import, since the file probably still uses types from it. I need to check that nothing else in the file relies on the config or events namespaces, and that the static import causes no name clashes with existing types. A clean compile of the project is the real test here. No behaviour should change.